The EvilWave window, like other UI code in the project, wraps generic GetComponent calls in explicit casts to the type they already return. The casts add noise and compiler/IDE warnings. The code should read cleanly with the same behaviour.

In EvilWave, the reset-confirm callback casts the result of layer.GetComponent<PropConsumeBox>() to PropConsumeBox before calling Init. The OnRole callback casts layer.GetComponent<CommonRole>() to CommonRole before calling init(4). The generic GetComponent<T> already returns T, so both casts do nothing. I drop them and call Init and init directly on the generic result. The arguments and the MessageKey.Second check on the reset reply stay as they are.

I am not changing anything else, such as switching to TryGetComponent or adding null checks. If the component is missing, the call still throws a null reference, exactly as it does now. The same cleanup runs across other files: redundant casts on GetComponent, Instantiate, float arithmetic, an int comparison, and a null argument. Each of those needs its own check that the overload resolution stays the same. Behaviour does not change, so a compile and a quick open of the reset and role dialogs is enough.